On the ZALVATIA and GARMEREL printer Setup pages, an offset entered in the check-setup grid should be saved as the bank's default position moved by that offset. A user who moves the check number 10 to the right should get a stored CheckNumberlocX of 510, since the default is 500. There is no test pinning down this behaviour for either bank, and one is wanted.

Both Setup controls, JALVOTIXChkZALVATIAChkPrinterConfigSummary and OLTChkGARMERELChkPrinterConfigSummary, take per-field offsets in the dgvCheckSetup grid and save a configuration when cmdAddOrUpdate is clicked. The number written for each position should be the bank's default plus the offset. Nothing checks that today, and I have not yet confirmed that the save path of each control actually adds the default rather than storing the raw offset. I need to read both save handlers. If either stores the offset alone, that code has to change together with the test.

I'll write a single fact that loops over both banks rather than two near-identical tests. Each entry carries the control, the grid row index for the check number (2 for ZALVATIA, 6 for GARMEREL) and the settings table name. For each bank the test hosts the control, types a unique configuration name built from a Guid so repeated runs don't collide, sets ChkRightPos on that row to 10, and clicks the button. It then sets OLTChkFunctions.gstrXmlFileName to OLTPROPS6002 and queries CheckNumberlocX for that name, expecting "510". Comparing as a string matches how XMLQuery returns cells. The row indices and the 500 default are assumptions I must check against each bank's grid layout and defaults. Pinning a concrete value means the test fails whether the code drops the default or drops the offset.